Several getters on this data class show stale values. When a record has been loaded, or is still new with Id 0, and it also sits in a parent result set, reading ReceptAfdrukken, OrganisatieType, CydetecSystemId or AdresId can return the cached column instead of the value just set. Code that edits a record and reads it back before saving therefore sees the old data. These properties should behave like the other getters: a loaded or new record reports its own current value, and only records in neither state fall back to the cached result set. The same inconsistency exists in sibling data classes and should be fixed there too.

Most getters in this class return the backing field straight away when RecLoaded is true or Id is 0. A few do not. ReceptAfdrukken and OrganisatieType go straight to FindSet when no QuickParentResultSet is attached, then read column 42 or 43 of the parent set. CydetecSystemId and AdresId call CheckGetSel when no set is attached, and otherwise read from the set. The setters only write the backing field. So once a parent set is attached, an edit on a loaded record is hidden by the cached column. The doc comments even describe this as intended. For a new record with Id 0, it is also pointless to look up a set at all.

The fix is to put the same guard the other getters use, RecLoaded || (Id == 0) returning the backing field, at the top of these four getters. I prefer this to having the setters write into the result set or detach QuickParentResultSet. Both of those would add a second way of handling edits, and could affect other records sharing the same set. The guard keeps the existing path unchanged for records that are neither loaded nor new, so the lazy column reads still work for bulk lists. The doc comments need rewriting to match. The comment in the loader next to the column-41 read also needs updating: it should name ReceptAfdrukken, OrganisatieType and OrganisatieId as the readers of columns 42 to 44, rather than describing them as getters without the shortcut. I still need to check whether OrganisatieId's getter needs the same guard. The sibling classes have the same defect in OrganisatieType, AdresId, Woonplaats, Land, MetingTypeId and the printer and scanner ids, and get the same guard.

A test should load a record through a parent result set, mark it loaded, set ReceptAfdrukken, and assert that the new value comes back rather than column 42. It should do the same for OrganisatieType, CydetecSystemId and AdresId, and also for a fresh Id 0 object. A not-loaded record that sits in a set should still return the cached column.